The class that fetches the latest lottery draws and hands them to the main window is hard to read and maintain. The class, its fields, its locals and the shared application state it reads all have meaningless numbered names, such as a class numbered 14, control_0, list_0 and bool_0. Only the comments explain what each one holds. Anyone tracing how draws reach the window, or writing tests against it, has to decode these names first. I want descriptive names throughout, with the feed's behaviour unchanged and every caller updated to match.

The draw feed today is a class called Class14. The form gives it a window in control_0 and a refresh callback in refreshDataDelegate_0, and it keeps its state in list_0, string_0, bool_0 and object_0. GetOpenDataMain loops on its own thread: it calls RefreshOpenData for the current lottery, then waits until the next expected draw. SetOpenCode lets a single new code be pushed in. RefreshWindow copies the list under the lock and invokes the callback on the window's thread. The logic is sound, but the only clue to what list_0 or bool_0 holds is a comment, and the comments themselves have to talk in those numbered names.

My plan is a pure rename with no behaviour change. The class becomes OpenDataFeed, and its public members become Window and RefreshData. The private state becomes lockObject, drawLines, drawLotteryID and windowRefreshed. The two parsed times in RefreshOpenData become newestTime and previousTime, because the interval is computed as newest minus previous and the names should say which is which. The ptbase_0 property becomes CurrentPT. The comments that mention list_0 and string_0 are rewritten with the new names so they stay accurate. I am deliberately not restructuring anything: the lock scope, the duplicate-expect check, the reset when the lottery ID changes, the fallback of DateTime.Now.AddSeconds(5) and the two-second padding all stay exactly as they are. Mixing a rewrite into a rename would make any regression much harder to spot.

The class reads shared state, so the rename cannot stop at this file. AppState.configurationStatus_0 becomes Config, AppState.ptbase_0 becomes CurrentPT, ErrorLogger.smethod_5 becomes LogException, and the ThreadHolder member class14_0 becomes OpenDataFeed. Those members are declared and used elsewhere. The main form's StartOpenData and its shutdown path have to follow, and so do the form's other AppState hookups (the bets delegates, the history grid, IsLoggingIn) and the HelperUtils calls to SelectComboText and ShowMessage. The scheme views use FNInfo, IsZHFN and SchemeNameList, and the UI tests use AccountData, OpenDataList and OpenDataFeed. I still need to search the whole project for every remaining use of the old names, since the compiler only catches the ones that are actually referenced.

One naming collision needs care. The public field is RefreshData, and the form also has its own RefreshData method, so the form assigns the method to the field with a statement that reads class14.RefreshData = RefreshData. That compiles, because the left side is qualified by the instance and the right side resolves to the form's method group. The delegate type keeps its name, RefreshDataDelegate, so the field and the type do not clash. The local in StartOpenData can stay named class14 for now. Renaming it is cosmetic and not needed for the build.

All of these names are fields and properties, not serialized keys, as far as I can tell. Even so, I should check that nothing reaches these members by reflection or string name. The UI tests do call methods like "RefreshSchemeViews" through a string, and a rename there would fail at runtime instead of at compile time. The test helper's calls into window.RefreshData and the feed's RefreshData field must both keep working.

For verification, the existing UI test is the anchor. It waits for AppState.OpenDataList to fill from the live feed, then stops the feed and nulls its RefreshData so that later hand-fed draws are not overwritten. That test should pass unchanged apart from the names. That confirms the rename kept the start, stop and refresh wiring intact. A clean build of the whole solution confirms nothing still refers to class14_0 or the other old members.